In the simulated acquisition loop, the step generator that drives the synthetic resistance is called `genOut`, and its per-step output is held in `nValue1`. Neither name says what the values mean. This makes the simulation hard to read and easy to mix up with the other generator. Rename them so they read as resistance, and leave the simulated values exactly as they are.

Right now this simulation sets up one `StepGenerator` named `genOut`. It has X0 2000, B 0, the step's Duration, and GateTime as its SamplingRate. Each loop pass reads `genOut.getValue` at the current elapsed time into `nValue1`. That value is clamped at 0, scaled by 0.1, and used for both arguments of the `ResistanceObservable` tagged R. The frequency does not come from this generator at all. It is computed directly from an exponential and a cosine of elapsed time. So the only thing the generator produces is resistance, and the generic names hide that.

The related simulation elsewhere is getting `genFrequency` and `genResistance`, and its lock fields `rwLock1` and `rwLock2` are becoming `readDataLock` and `acquireLock`. I want this method to use the same vocabulary: `genResistance` for the generator and `resistance` for the local. Both identifiers are local to the method, so nothing outside it has to change. I'll check that no other local in this scope already uses `resistance`. The field or local named `_resistance` differs by its underscore, so the two can coexist, though they sit close together. The change is behaviour-neutral. The generator settings, the clamp-then-scale expression and the frequency formula all stay as they are. A compile plus a run of the simulation is enough to confirm that the emitted F and R observables are unchanged for a given elapsed time.